The parameter-expression writers and the sketch constraint writers are called through classes whose names carry unclear numeric suffixes, such as ModelParameterGraphWriter410 and NativeSketchConstraintWriter385. The wanted outcome is plain, stable names, so that the call sites and comments read clearly and are easier to maintain.

ModelMultiExpressionWriter today is a thin forwarder. Its Preflight and Execute pass their arguments straight to ModelParameterGraphWriter410 with true as the last argument, which means the scoped multi-expression path. ModelExpressionWriter does the same with false. ModelParameterWriter calls Resolve and Execute on that class too. The numeric suffix on the name says nothing about what the class does. I am giving the graph writer a plain name, ModelParameterGraphWriter. I am keeping its Resolve, Preflight and Execute signatures as they are, so every caller only needs its target renamed and no behaviour changes.

I am applying the same rename to NativeSketchConstraintWriter385, which SketchConstraintWriter and the new set_sketch_constraint_parameter route both forward to. Comments that name the old classes need updating along with the code. I should still search the project for any remaining references to the suffixed names. The build should pin it down: if it compiles with no suffixed names left, and the existing parameter and constraint tests still pass, the rename is complete.